The demo workflows build their reply messages with the two schools in reversed order. In the elevudlån flow, the reply to the request and the reply to the acceptance of a place put the replying school where the requesting school belongs. The reply bodies should keep both schools in the same roles as the original request, regardless of who sends the envelope.

Right now the elevudlån workflow calls CreateSvarPaaAnmodningOmElevudlaan and CreateSvarPaaAcceptAfPladsVedElevudlaan with afsender2 first and afsender1 second. It does this because those replies travel from afsender2 to afsender1. The confusion comes from mixing two things. One is the transport direction, which SendMessageAsync handles (client, afsender2, afsender1). The other is the roles inside the message body, which should name the requesting and receiving schools exactly as the request did. Flipping the factory arguments mislabels the schools in the reply body.

The fix is to pass afsender1, afsender2 to both reply factories and leave the SendMessageAsync sender and recipient order alone. I'm not changing the factories to swap internally. The request factory already takes the schools in request order, so every factory sharing one role order is more consistent. The same mistake exists in the elevflytning, AMU-udlån and combined subbesked workflows, so they need the same correction. Any other callers of these factories still need a look. A test should check that the reply body's school fields match those in the original request, while the envelope still goes from afsender2 to afsender1.